When the item-select screen opens and a pending review marker (getReview.txt) is present but review.txt is missing, the marker is silently deleted and the player never sees the review request. The review pop-up should appear at that moment, using the marker up.

At the end of initialisation, after the item buttons get their init messages, js_ItemSelect checks for review.txt under jsDataManager.fileName. If it is absent and getReview.txt exists, it deletes getReview.txt and does nothing else. The marker is therefore thrown away and no pop-up ever opens. The comment on that block says the same thing, so it needs rewording to match the new behaviour.

I'll keep the marker-is-used-once logic in place. At the point of deletion I'll set isReview and activate both reviewPopup and reviewBg, so the pop-up and its backdrop show together. The existing fields probably already drive the pop-up's close handling, but that still needs a check. If review.txt exists, nothing changes.

A test should pin down three cases. With only getReview.txt present, the file is gone afterwards and both objects are active with isReview true. With review.txt present, getReview.txt stays and the pop-up stays hidden. With neither file present, nothing happens.